The font style property on ExtendedLabel and the controls that wrap it is called FontSize2. It actually holds a function that returns a whole FontStyle (size, interline, weight), not a second font size. The name misleads anyone reading or setting it, and the "FontSize2 is missing" error says the same wrong thing. I want the member, and every place that sets or reads it, to be called FontStyle, with no change in behaviour.

Today ExtendedLabel keeps a Func<FontStyle> in _fontSize2 and exposes it as FontSize2. Setting it calls the function straight away to copy its Size into FontSize. MeasureText returns zero for empty or whitespace text. Otherwise it throws ArgumentException("FontSize2 is missing") when the function is null, refreshes FontSize from it, and on UWP reads it again to correct the height. Many controls pass FontSize2 through to a TitleLabel or inner label: tile buttons, entries, pickers, the toast-style message control. Some of them hide a base member with `new`. The Android and UWP renderers read it to pick a typeface weight. So this is a pure rename, and it has to be done in every file at once, or the solution will not build.

I'm renaming the field to _fontStyle and the property to FontStyle. I'm also updating the exception message, the doc comments, and the nameof in OnPropertyChanged. I want the set-time and measure-time logic to stay exactly as it is. One risk is that the property name now equals the type name, but its type is Func<FontStyle>, not FontStyle. That means that inside a class declaring the property, a bare FontStyle may bind to the member instead of the type, for example in FontStyle.FontWeight.Default. I need to check for that in each declaring class. The renderers are separate classes, so they are probably fine. The `new` members still need their bases renamed to match, and any XAML or binding strings using FontSize2 need a look. A test should check three things: empty text measures as zero, non-empty text with no FontStyle throws "FontStyle is missing", and setting FontStyle updates FontSize.